When a production formula is saved and then reopened in the formula window, its material rows and waste rows do not show up in their own grids. The window decides which grid a row belongs to from the RadifType column in TolidFormul. SaveFormul writes that column with the enum's name, not the row-type number the screens expect, so the rows are not placed correctly. Saved formulas need to reload with product, consumed materials, waste, cost elements, other costs and accounts each in the right grid, and the header row skipped.

Today SaveFormul fills three columns from the row type. @rt gets RadifType.ToString(), which is the enum member's name. @rti gets ((int)RadifType).ToString(), which is the enum's ordinal. The production screens (frmFormolTolid, frmTolidMontagi and probably others) read TolidFormul.RadifType as a small fixed code: 9 for product, 0 for consumed materials, 3 for waste, 1 for cost elements, 2 for other costs and 4 for accounts. A negative value marks the header row, which they skip. An enum name never matches those codes, so the rows are not sorted into dgvMas, dgvZay and the rest.

I can't just write the enum's integer instead. enTolidRadifTypes has more members than the screens have codes: Mahsool and SefareshMahsol both mean product, Masrafi and MawadeMasrafi both mean consumed material, Avamel and Elam both mean cost element, and Sayer and Motafariqe both mean other cost. The enum's ordinals probably do not line up with 9/0/3/1/2/4 in any case. So I'll add an explicit mapping on TolidFormul, a public static FormulRadifTypeNo, and use it for @rt. Making it public lets other save paths or screens reuse the same mapping instead of hard-coding numbers again. @rti stays the raw ordinal and @rtn stays the name, so anything that reads those columns is unaffected.

Edge cases: None maps to -1, so a header row stays negative and is still skipped. Any member I haven't listed falls back to its integer value. That keeps the save working, but a new enum member would need a deliberate entry in the mapping. I'm choosing to write numbers for RadifType from now on. Formulas already saved with names in that column won't be fixed by this. They probably need a look or a data fix, but not here.

Other code to check: whatever path builds the first row of a formula. The test notes the first-row overload comes from frmFormolTolid.2.cs SaveFormulRow. I need to confirm that overload ends up in this insert, or also passes through the mapping, so the product row gets 9 too.

The test should save a formula the way frmFormolTolid does. That means a SefareshMahsol first row, then a Masrafi row and a Zayeat row, followed by EndFormulUpdateProcess. It should then open frmFormolTolid on that ID and call LoadFormul. It should check that dgvMas holds exactly the material's IDKala, that dgvZay holds exactly the waste's IDKala, and that no dialog appeared along the way.